The method that fills the restore folder tree is called `downloadFoldeTree`. It is a misspelling of "downloadFolderTree", and every caller has to repeat the typo. The method also copies its folder-id parameter into a redundant local (`fId`) and uses that copy in some places and the parameter in others. I want the method correctly named, with the same name at every call site, and the id handled through one name throughout. Behaviour must stay exactly the same. This is a readability cleanup that makes the code easier to search and maintain.

The method takes `sourceFolderId` and `rootKey`. It sets a wait cursor and browses the folder through `ApiProxy.BrowseFolder`. For each child folder it either adds a top-level node or finds the parent node by id and adds the child under it, then recurses with the key extended by one digit. Its name drops the "r" in "Folder". Its second statement copies `sourceFolderId` into `fId`. The copy is used only for the `BrowseFolder` call and the `treeView1.Nodes.Find` lookup, and nothing ever reassigns it. So the local is pure noise, and a reader has to check that the two names always mean the same thing.

I am renaming the method to `downloadFolderTree` and using `sourceFolderId` directly in both places. The method is public, so another file could in principle call it by the old name. That probably isn't so, but I still need to search the project to confirm. Inside this file I need to update the two recursive calls in the loop and the two outer callers. Both outer callers clear `treeView1` and call the method only when `DownloadSettings.cloudBackupPC` is not null. I could keep the old name as a forwarding wrapper, but for a misspelling that only this form uses, a clean rename is simpler and leaves nothing stale behind.

Behaviour must not move. The null-reply path still resets the cursor. The root-key comparison against "0" still decides whether a child goes at the top level or under the node found by `sourceFolderId`. The recursion keys grow the same way. A test, or a manual check, should confirm that restoring from a backup PC builds the same tree as before, including nested folders and a folder whose browse returns nothing. The build itself will catch any call site I miss.